Number-type range labels generated for an axis lose their fractional part: a label spanning 0 to 3 sits at midpoint 1.5, but its text comes out as an integer. Number steps should show their real midpoint value, so that custom label ranges read correctly.

When range labels are generated, the text for each one is formatted from the label's midpoint, pos1 + (pos2 - pos1) / 2.0, through ValueConverter.FormatValue. For DateTimeIntervalType.Number the value type passed is ChartValueTypes.Int32, so a midpoint like 1.5 is treated as an integer and its fraction is lost. The comment above the call states the Int32 rule outright. All other interval types format as DateTime, and that branch is fine. The fix is to pass ChartValueTypes.Double for Number steps so the format string sees the true value. I am keeping the conditional as it is rather than rewriting the call. I am also updating the comment to say Double.

Exactly how Int32 handles 1.5, whether it rounds or truncates, depends on FormatValue, so I still need to check that. Labels whose midpoint is a whole number should probably render the same under Double with the default format, though FormatValue should confirm that too. OwnerAxis is still dereferenced here, so range generation still needs an owner axis. A test should pin that a 0 to 3 range yields text for 1.5 while a 0 to 2 range still yields 1. It should also pin that DateTime intervals are unchanged. Callers or tests that assert the old integer text probably need updating.